Several scene builders repeat the same three steps to make an effect prefab: create an object under the prefabs root, add a particle system to it, and attach a ParticleSystemCleaner. This copy-paste invites drift between scenes. Building such an effect should take one shared call.

In the QuestionAndAnswer builder, I fetch Kit.Prefabs() into a local, create "goodEffect" under it with Kit.Obj, add "sparks" particles with Kit.Particles, and only later attach ParticleSystemCleaner when assigning goodEffectPrefab. The TileMahjong and XPilot builders do the same steps with different names and durations, and RebusLitere with the same ones. I'm adding a Kit helper that takes the effect name, the prefabs transform, the particle name and an optional duration defaulting to 1f, and returns the cleaner. I'm not folding this into Kit.Particles, because Particles returns the particle system and other callers probably rely on that.

Here the prefabs local is used only once, so I can drop it and call Kit.Prefabs() inline. Before that I still need to check that nothing else in Build uses prefabs. Passing no duration means Particles gets an explicit 1f. Before, the call omitted it, so the helper's default should match Particles' own default, which I still need to confirm. Switching from the old AddComponent call means the particle system is still created before the cleaner. A test should assert that goodEffectPrefab is a cleaner on "goodEffect" parented under the prefabs root, with a "sparks" child.